Two things go wrong in the designer's code generation. First, after I pick a window background colour in the settings, the code panel stops working properly. The colour is applied and written into the generated code, but afterwards the panel's shapes no longer show as they should. Second, generated code names the wrong button: hiding the first button I placed produces `Shapes.HideShape(button[19])` instead of `button[1]`. Choosing a window colour should not disturb the panel, and generated code should refer to a button by the index of the array it actually creates.

In the settings branch, the colour from `GUITools.GUIDialogs.Colour()` goes into `background`, then into `GraphicsWindow.BackgroundColor`, and is appended to `sbcode` as a `GraphicsWindow.BackgroundColor = "..."` line. The comment beside it says the code panel's shapes are shown and hidden through that same `background` variable. So picking a colour overwrites whatever state the panel depends on. The next time the panel is toggled, it sees a colour string where it expects its own value, and its shapes stay hidden.

The cleanest fix is to give the chosen colour its own variable, `windowcolour`, and use it for both the window property and the emitted line. Leaving `background` alone means the panel logic keeps its own meaning. I could instead restore `background` after the dialog closes, but that keeps two unrelated meanings on one name and invites the same bug again. The emitted text does not change, only where the value is held.

The button problem is arithmetic. Every block that rewrites a control name like "ButtonN" into "button[...]" subtracts 3 from the number. But the designer's own 18 toolbar buttons and the code panel's 3 already take the earlier names, so the first user button is "Button22". Subtracting 3 gives 19, which is exactly the `button[19]` in the hide output. The offset has to be 21. The same subtraction is repeated in several near-identical blocks in this file, and the same mapping exists in other files that build code. All of them must change together and their comments must be updated, or the generated code will be inconsistent between operations.

On edge cases: with an offset of 21, every user button name has at least two digits, so the branch that takes digits from position 7 when the name is longer than 7 characters is the one that matters. The single-character branch would now produce a negative index. That is probably unreachable for user buttons, but I should check that no designer-owned button ever reaches this path. The offset also assumes the toolbar and panel button counts stay fixed. If either count changes, this constant silently breaks, which is worth keeping in mind.

For tests, the menu test that hides a rectangle, triangle, line, button and textbox should now expect `Shapes.HideShape(button[1])`. The settings test should go on to show the panel after applying the title, colour and size, and then assert that "Rectangle1" is visible. That pins down that the colour choice no longer interferes with the panel.